The mini-game player gets an unexpected upward boost when leaving any trigger, not only the ladder it is climbing. For example, walking out of an overlapping zone trigger ejects it off the ladder. Wall jumps and platform-edge jumps to the left also leave the "jumped right" state set, so the two jump-direction states can be true at once. Exiting the ladder should be detected reliably, and the jump direction should stay consistent.

Right now the trigger-exit handler only checks that kasanieObekta is set before applying the sqrt(jumpHeight * 20) upward push and clearing it. Any trigger the player leaves therefore counts as leaving the ladder, even an unrelated zone that overlaps it. I'll compare vihodizkasaniy.gameObject against kasanieObekta so that only leaving the ladder itself releases the player. The other player controller has the same handler with a smaller boost and needs the same guard. A test should put a second trigger over the ladder, move it away, and check that kasanieObekta is still the ladder and the later boost is about 5.48 − 0.2.

The wall-jump and platform-edge branches for a surface to the right set prigokotstenisdelanvlevo but never clear prigokotstenisdelanvpravo. A stale "right" flag can survive a left jump. I'll reset the opposite flag in both places, and in the other controller too. A test can set prigokotstenisdelanvpravo beforehand and then confirm the jump still produces about −5.48 horizontal velocity.